When one swap makes two matches and the first match's rocket clears the tile where the second match should form its special, the board stops. The second line never clears, the board does not refill, and input stays locked. The second line should still clear and score, the board should refill, and the move should end normally.

In Apply, a result whose actionType is ChangeOnlyStarter assumes its starter tile still holds an object. It sends the members into a new special built on that starter. In a cascade, an earlier result can fire a rocket that empties the starter first. Here, red dragged to (4, 4) lines up with the horizontal rocket at (2, 4). That row is cleared, including (5, 4), which would head the four greens in column 5. The green line's starter tile then holds no object. The conversion path then probably throws or stalls, so CanClick never comes back. My fix is to take the ChangeOnlyStarter branch only when result.starter.GetMainObject() is not null. Otherwise the result falls through to ordinary clearing, and the remaining greens still go. I prefer this to trying to re-pick a starter, which could land on some other special.

The test builds this board, drags (4, 4) to (5, 4), and waits. It checks for at least 12 pieces of score (ScoreMade ≥ 120), 108 occupied tiles after refill, the Moves counter at 19, and CanClick back to true.